The PhotoSpace scene's on-screen buttons for capture, camera mode, background, save and cancel do nothing when pressed. Tests can only drive the scene by calling PhotoCameraController and PhotoSpace methods directly. That hides broken wiring. The buttons should trigger the same actions a player would get, so that tests can press them by name the way a user would.

The host setup builds the PhotoSpace scene. It creates the CloudPictures component and the PhotoCameraController, sets their serialized fields, and leaves it there. The named buttons under the canvas (ButtonCapture, ButtonChangeMode, ButtonBackGround, ButtonSave, ButtonCancel) get no onClick listeners. So pressing a button does nothing, and the tests work around it by invoking methods such as PhotoCameraController.Capture directly. The other scene hosts have the same gap: closet, gallery and gacha. I'm wiring those with the same On helper, so this file should follow that pattern.

I'll keep the result of Set as `photo` so I can reach Capture, ChangeMode, SaveScreenshot and CancelSave. ChangeBackGround lives on the PhotoSpace component already on the canvas, so I'll get it with GetComponent. A small table of (name, UnityAction) pairs looped through On is tidier than five separate calls. It also mirrors what the closet host does. Because the buttons already exist in the hierarchy, I'll locate them with FindDeep instead of creating them. If a name is wrong, that lookup probably fails loudly rather than silently. The tests should switch to "press ButtonCapture" and the others. They need to check that capture still confirms, cancel restores CanvasMain, save writes and uploads, and the background cycles Room, Town, Beach, Room.